Tests for timed game events need two things the test base class does not offer. They must set a server data file after the game boots but before it reaches its first screen. They must also wait for answers that come back over the network in real time, not within a fixed number of frames. Without this, event alert and notification behaviour cannot be covered reliably.

Right now StartGame calls Boot.Start and then, in one step, runs frames until Game exists and its state is past RESUME_TOURNAMENT_CHECK, and then steps one more frame. A test cannot slip anything in between boot and first screen, such as pointing GameServer.DataFile at a prepared events file. I plan to split the "run to first screen" half into its own protected static helper. StartGame keeps its behaviour by calling that helper, and an event test can call Boot.Start itself, set up, and then call the helper.

RunUntil counts only frames, so it cannot wait on a real network reply. I plan to add a real-time wait that does up to 500 iterations, each sleeping 10 ms and then stepping the engine. It stops early once the condition holds and finally asserts, with a message naming 5 seconds. A test should check that an alert or notification appears once the events file is loaded, and that the existing StartGame callers still work.